The promotion code in the POS BLL layer carries many `using` directives for namespaces it no longer uses. This clutters the files, hides the real dependencies, and can keep the build tied to assemblies it does not need. The aim is to prune them across the affected files.

In this file, part of `MILELOR.Cloud.POS.BLL.Promotion`, the header imports `MILELOR.Cloud.POS.Control`, `MILELOR.Cloud.POS.UI`, `MILELOR.Cloud.POS.Model.BLL`, the `MILELOR.Cloud.POS.Promotion.BLL` namespaces, and `MILELOR.Tools.Local`. As far as I can tell, none of these supply a type the code here resolves against. They are probably leftovers from earlier refactors. The same pattern repeats in the sibling BLL and promotion files, so I'm cleaning them all in one pass. I'm not taking a narrower fix or aliasing anything, because the point is simply to let the header reflect what the file actually needs.

The risk is an import that is only used through an extension method, an attribute, or a type whose name matches one in another namespace. Removing it can break the build or make a reference resolve to a different type. So I will keep `ControlEx`, `ResourcesEx`, `Model.Promotion`, `Utility`, and the `System` namespaces, and rebuild the whole solution to confirm nothing breaks. No behaviour should change. The check is a clean compile and an unchanged run of the existing promotion tests.